On the TV controller build, moving left through the action buttons never selects the add-logs button. Moving right past a hidden gas-can item does not reliably land on the next visible choice. Highlighting the pause menu's tracker button leaves the resume button highlighted as well. Selection should always move to a visible button, and only one pause button should look highlighted.

In the left-selection routine, the checks run downward through SelectionNo values. Each one either activates the matching button if its object is active, or steps SelectionNo down by one so the next check below picks it up. There is no check for 6, which is probably the add-logs slot backed by AIHumanCharacterController.TVAddLogsButtonObj, so landing on 6 activates nothing. I'll add a check for 6 that follows the same pattern and sits between the higher check and the SelectionNo==5 campfire check, so the fall-through still reaches 5. In the right-side item routine, when ItemGasCanObj is inactive the code only adds one to SelectionNo. That probably happens after the earlier checks have already run, so nothing is activated. Calling WeaponsRightSelect() instead hands off to the existing routine that does the activation, which is better than adding more index arithmetic by hand. I still need to check that this cannot recurse back into the same branch.

The tracker highlight sets SelectionNo=4 and fades the home and quest buttons to TVNormal but not the resume button, so I'll fade PauseResumeButtonAni too. Tests should cover three things: stepping left onto slot 6 with the add-logs button both shown and hidden, stepping right when the gas can is hidden, and checking that only the tracker button stays highlighted after moving to it from resume.